In the shop header panel, the completion callback after loading header images only fires when the inner branch that handles additional images runs, so callers can wait forever. Separately, loading a new snapshot thumbnail leaks the previous texture and never disposes the one it creates. Loading should always report completion, and each snapshot texture should be released exactly once when it is replaced or unloaded.

Right now `onFinished?.Invoke()` sits inside the nested block that schedules the additional-image unload. When that block's condition is false, the load handler returns without signalling, and anything awaiting header readiness hangs. I'll move the invoke to the end of the handler's outer scope so it fires whenever that handler runs. The rest of the handler's structure is worth a look to confirm nothing else returns before that point.

For snapshots, the success handler overwrites `m_thumbnail` without releasing the old texture, and it sets no owner callback, so `UnloadSnapShot` only ever hands the texture to the photo service. The image object that produced the texture knows how to dispose it. So I'll call `UnloadSnapShot` before storing the new one and record an `m_unloadCallback` that calls `image.DisposeTexture()`. That raises a double-release risk: if a callback exists and the service also exists, both would free the texture. So the service release should only run when no callback is set. After unloading, I clear both `m_thumbnail` and `m_unloadCallback`, so a stale callback can't act on a later texture. A test should check that loading two snapshots in a row disposes the first texture once, that unloading twice is a no-op, and that `onFinished` fires on the path that skips the additional-image block.